The scene named "title" does not build the title screen at all. It builds the first-run tutorial: the story, the HUD, the skill buttons, the minimap and the tutorial popups. The login popup hangs off that tutorial scene as its "title". So a new player never sees the real title flow, where the title shows the login popup and choosing guest or social sign-in then leads into the tutorial. I want "title" to be the actual title screen with its login popup and message popups, and the tutorial to be a scene of its own that the title leads to.

Right now `Title()` builds everything the tutorial needs. It registers the prefabs, puts `TutorialSceneCtrl` on "TutorialScene" with its `TutorialBuilder`, and sets up the story screen, the HUD and the question panel. It then calls `TutorialPopups(canvas, scene)`. That helper builds the skip, nickname and nickname-caution popups, and also the `LoginPopup`, whose `title` field it points at the tutorial scene. In the tests, booting from the logo lands in "title" and finds a "TutorialScene" there. Login can only be reached by calling `login.Show()` by hand. The real sequence never happens: the title shows a new player the login popup, and after guest or social sign-in the game moves into the tutorial.

The cause is that one builder does two scenes' jobs. I don't want to patch around that inside the tutorial scene. I'll split it. The current body becomes `Tutorial()`, registered under "tutorial", and its doc comment drops login from the popup list. A new `Title()` builds what the title screen needs: a camera, a canvas with a "Popups" object, `TitleSceneCtrl` on "TitleScene", and the login popup. The login popup keeps everything it has now: `btnSocial` wired to `OnBtnSocial`, the Google and Apple icon sprites, `btnGuest`, and the "Caution" child with its two body texts and its OK and Cancel buttons. The scene finishes with `MessagePopups` and `PopupParts`, so message dialogs and the shared popup parts still exist there.

The login popup's construction moves out of `TutorialPopups` essentially unchanged. Only `login.title` changes: it now refers to the `TitleSceneCtrl` rather than the tutorial scene. `TutorialPopups` no longer needs a scene argument, so I'll drop the parameter and the call in `Tutorial()` becomes `TutorialPopups(canvas)`. I still need to check that `LoginPopup.title` is typed so that a `TitleSceneCtrl` can be assigned to it. Since it was taking a `TutorialSceneCtrl` before, it is probably a shared base type or an interface, but I haven't confirmed that.

Other places have to follow. The scene registry must map "title" to the new `Title()` and add "tutorial" mapped to `Tutorial()`. I need to check whatever does that, probably `Scenes.RegisterAll`. `TitleSceneCtrl` will likely want a server to answer its version or maintenance check before it shows login, so the title and tutorial tests probably need a served test base. I also need to verify that the scene the title hands a guest on to is really "tutorial" in that registry, and not the "loading" and "roby" path the old test expected.

A few edge cases matter. The login popup has to be active on a fresh install without any test calling `Show()`. Choosing guest and confirming the caution should set the login state to guest and persist it in prefs. A refused Google sign-in on the device should fall back to guest, with an empty social ID. A server under maintenance should keep the player on the title. The tutorial scene keeps its own message popups and popup parts, so the nickname flow there still has its dialogs.

The tests should pin down the following. Booting from the logo reaches "title", and the login popup becomes visible on its own. Guest followed by caution OK reaches "tutorial" with `bTutorial` set and the login state stored as guest. A refused social sign-in reaches "tutorial" as a guest with an empty social ID. The existing tutorial tests should then start from that real path, a helper that boots to the tutorial through the login popup, instead of expecting "TutorialScene" to be part of "title".